The Oracle data-access methods name their OracleCommand variable `cn1`. That reads like a connection, which misleads anyone who maintains these lookups: the ones for ExistTimeState and NotExistTimeState, the attendance parameter name, the time-state GUID and flag value, and the time-state table. The name should say that the variable holds a command.

The table-building method also stores each row's GUID in a throwaway local that adds noise.

I want these methods easier to read and consistent with each other. Nothing should change in what they query, return or throw.

Each of these lookups opens a `using` block around a new OracleCommand built on the connection from BaseClass.GetConnection(), and calls the variable `cn1`. It then sets CommandText, runs ExecuteReader, reads at most one row (or loops, in the table method), and calls `cn1.Dispose()` in a finally. The name `cn1` is the problem. In this codebase "cn" reads as a connection, so a line like `cn1.Parameters.Add(...)` or `cn1.ExecuteReader()` makes a reader stop and check what the object really is. The fix is to call it `com` everywhere it appears.

I am doing a plain rename rather than a larger restructuring, even though the code suggests some. The `using` blocks already dispose the command, so the explicit `Dispose()` in each finally is redundant. The readers are also never wrapped in their own `using`. Wrapping the readers would alter disposal order and timing. I'd rather not mix that into a readability change where any difference in behaviour would be hard to spot in review. So the finally blocks stay as they are and only the identifier inside them changes. The SQL strings stay byte-for-byte the same. That includes the ones built from BaseClass.GetOracleString, the ones that bind `:name` through an OracleParameter with `str ?? ""`, and the leading spaces in the queries.

The one non-rename edit is in the method that builds the DataTable from `select flagvalue,Latinname,name,Guid from timestate`. There, a local `gtest` is created from `(byte[])dr["GUID"]`, surrounded by blank lines, and then assigned to `datarow["Guid"]`. I'll assign `new Guid((byte[])dr["GUID"])` straight into the row. The cast, the constructor and the column written are unchanged. If the value is DBNull or not a byte array, the same exception is thrown at the same point, inside the same try. The column names read in that loop (`flagvalue`, Name from index 2, LatinName from index 1) are untouched.

Edge cases are mostly about not breaking anything by accident. I have to rename every use inside each block: the CommandText assignment, Parameters.Add where present, ExecuteReader, and the Dispose in finally. A leftover `cn1` would be a compile error, which is easy to catch. A worse risk is that some enclosing scope already has a `com` variable and a shadowing conflict appears. The compiler will flag that in C#, but I should still confirm each method compiles cleanly. Other methods in the file, and elsewhere, probably use similar patterns with `cn1`. They are worth a look for consistency, but these methods don't depend on them.

Nothing outside this file should need to change. The variable is local to each method, and the public signatures and return values (`flag`, `flagN`, `strname`, the Guid and the DataTable) are identical.

Testing should pin down that behaviour is preserved. The project must build. Each lookup should still return the same values against a known timestate and AttParamCalcTemplate data set: a known name maps to its GUID and flag value, a missing row yields zero, empty string or Guid.Empty as before, and the table method still produces a Guid column whose values match the raw bytes stored in timestate. If there are existing tests around these accessors, they should pass unchanged. That is the main evidence the edit is purely cosmetic.